Different files compare the current language with different spellings of the Japanese member of SystemLanguagePlugin.LanguageId: JAPANESE here, ja in the special stage screen. We want one consistent PascalCase name, Japanese, everywhere, so the checks agree and the project keeps building.

In this class, both GetUrlForMovie and setTwitterText compare SystemLanguagePlugin.GetCurrentLanguageId() against LanguageId.JAPANESE. The Japanese path returns the Japanese main-movie link in one case and adds the Japanese full-main tweet in the other. ToSpecialStage uses LanguageId.ja for the same check, so the codebase has more than one name for the same language. The enum is probably being settled on Japanese, which would make JAPANESE stop compiling. The fix is to rename the references. I do not want to keep old aliases as extra members, because they would keep the naming split.

The behaviour should stay exactly the same: same condition, same URL, same tweet text. The only change is the member name. Other callers of LanguageId still need to be searched for the old spellings, and any other enum members renamed to PascalCase the same way. A test should check that a Japanese language id still picks the Japanese URL and adds the Japanese tweet, and that other languages do not.